In tutorial mode the bowling hints never appear when the player bowls. The speed hint should slide in first, and once the speed is set the angle hint should replace it, with the two bowling panels never on screen together.

BowlingTut sets TutorialAction to 0 on entry, so its switch never reaches the speed or spin cases. Whatever action the caller asks for is thrown away, no panel moves, and flag never changes. The fix is to stop overwriting the parameter and to honour the requested action. Once case 2 can run, its unconditional MoveTo of MovementHandleSpeed back to oldPos1 becomes a problem, because the same move already runs after the 0.2 s wait when flag is 1. I keep only the guarded move, so the speed panel goes back only when it is actually out.

In BowlControlView, a counter value of 2 skips the speed hint and starts at the angle hint. BowlerType 2 should start there too, alongside type 1. I should still check how the bowler types map to the tutorial hints. The test bowls with bowler 0. It should assert that flag is 1 and the speed panel sits flush with the left edge. After pressing S, flag should be 2, the spin panel should be in place, and the speed panel should have left.